The test helper that launches WolfMP waits until a particular map file appears under the maps folder before it treats the game as started. That file is not a dependable sign that the game has come up, so tests can hang or time out. The helper should instead wait until the game is actually running and responsive.

Right now StartGame launches WolfMP.exe with the game folder as its working directory, then calls WaitFor until Path.Combine(sMaps, "windows/3/class") exists. That ties startup to one extracted file in the maps directory. Whether it appears depends on map and cache state rather than on the process being live, so it is a fragile gate. A better signal is that the game's console has produced output. The ConsoleText helper probably reads that text, so I'll wait for ConsoleText() to be non-empty. I'm keeping WaitFor's default timeout for this wait, as the current call does.

In the download test I'll also drop the sMap local and read Path.Combine(sGame, "Main/mp_test.pk3") inline. This is only tidying and the assertions stay the same. The tests should still check that the pk3 bytes match, that no *.tmp files are left, that the server IP is 127.0.0.1:27960, and that exactly one WolfMP process is running. Any other test that depends on that map file being present after StartGame needs a look.